Watching a rewarded video to the end sometimes pays no coins at all. About one finished ad in a hundred grants nothing, though every finished ad should pay something in one of the reward tiers. That silently cheats players who sat through the whole ad.

In the ad callback, when the result is "Finished", the code rolls `rew` with UnityEngine.Random.Range(0, 101). On ints the upper bound is exclusive, so the roll is 0..100. The tier checks are rew > 90, rew > 70, rew > 40, and then the lowest tier for 1..40. A roll of 0 matches no tier, so `rew` stays 0 and the grant adds nothing. The comment even describes this case. I could add an explicit branch for 0 or make the last check a plain else. Starting the roll at 1 instead keeps the tier boundaries and their stated odds exactly: 10%, 20%, 30% and 40% over 1..100. The comment then needs its range changed to 1..100 and the zero case removed.

The shop test harness needs to accept an RNG seed so the test can be deterministic. The rewarded-ad test should use a seed that, under the old range, produced the 0 roll (146). It should then assert that a popup and a coin grant appear. I should also check that the Run timing still reaches the ad roll with that seed.